When the dog skips a chain of platforms by using a spring or a rocket, the next chain is sometimes not placed even though it would be on screen. The check for "below the screen" is wrong, so visible chains go missing. Only chains that are truly below the visible screen should be skipped.

In the loop over CekaSledeca, each chain that is still waiting and whose position is below Visina + 5f is marked as no longer waiting. The next chain, at i + 1, is placed by PostaviKariku only if its y is above Visina + 1f. That threshold is tied to Visina, which is probably the dog's height or a related level. It is not the bottom edge of the camera view. When the dog has jumped far ahead, chains that are still visible can fall under Visina + 1f and never get placed, which leaves a gap on screen.

I compare against the real bottom of the view instead, using Camera.main.ScreenToWorldPoint(Vector3.zero).y. I add a 2f margin because the camera will probably still move up this frame, so something right at the current edge is about to leave the view. A test should check that a chain just above the view's bottom plus that margin gets placed, and that one below it does not.